The GisDocument equality operators spell out each result through a temporary flag and an if/else before returning true or false. This makes simple boolean logic hard to read and out of step with the rest of the codebase, which is being tidied the same way. The operators should read plainly, with identical results.

Today operator == on GisDocument calls object.Equals(left, right), stores true or false in a local flag through an if/else, and returns the flag. Operator != negates left == right through the same pattern. Nothing is wrong behaviourally. The indirection just adds noise around a single boolean expression, and the same pattern appears in many other interop wrappers that are being collapsed to direct returns.

I'll return object.Equals(left, right) directly, and for != return !(left == right). That keeps != defined in terms of ==, so the two cannot drift apart. I'm keeping object.Equals instead of writing a hand-rolled null check, because it already covers the null cases the existing comment describes: two nulls are equal, and one null is not. The MarshalAs U1 return attributes stay. A test should pin down these cases: both null gives true, one side null gives false, the same instance gives true, and != is always the opposite of ==.